Saving a voucher with an empty voucher number fails instead of telling the user what is missing. The debit and credit totals in the status bar can also leave out entered lines. Wanted: a clear status-bar message with nothing saved, and totals covering every entered line.

Today btnSave_Click passes txtVouvherNo.Text straight to Convert.ToInt32, so an empty box throws rather than saving or reporting anything. The form already has a Valdation method, and I expect it returns the message the test should see, "enter Number Vouther No", or an empty string. So I will run it first, put its result in lblStatus, and return early when the result is not empty. That is better than wrapping the conversion in a try/catch, because all the input checks stay in one place and the user sees the same wording. The totals code sums rows 0 through IndexRow - 2. Its comment admits that for IndexRow 3 only rows 0 and 1 are counted, so the sums depend on IndexRow rather than on what the grid holds. I will bound the loop by GvTran.Rows.Count - 2 instead, which skips only the grid's empty new-row entry, and update the comment to match.

The test should first try to save with an empty voucher number and check the exact lblStatus text. It then fills two balanced rows and moves the current cell onto row 1. That counts as a cell change off row 0, so the totals get computed. It should check that lblSumDebt and lblSumCredit both read "100". Finally it saves and checks the stored CostCenter and CurrancyID values, as before.